When saving the terminal's settings fails, for example because a scale product code is missing, the loading overlay just disappears and nothing is saved, with no indication to the user. The save failure should be reported with an error message so users know their settings weren't stored.

Right now Registro_Salvar wraps the whole save in a try block, and the catch for Exception only calls Configuracoes.OcultarCarregando(). Anything thrown inside, including the deliberate exception raised for a missing scale product code, ends the save with nothing written. The overlay vanishes, so to the user it looks exactly like a successful save. The comment above the try even documents this silent behaviour. I want the catch to also call Configuracoes.MostrarMensagem with an error-type message titled "Salvar Configurações" and a single "Ok" button, owned by this window. I'll reuse the existing message helper rather than a raw MessageBox so it looks like the rest of the client.

I'll keep the catch broad and leave the exception details out of the text, since the deliberate throw and unexpected failures should both read as a generic save error. The overlay still has to be hidden first, so the message isn't stuck behind it. The comment needs updating to say the error is now shown. A test should force the missing-scale-code path and check that nothing is persisted, the overlay is hidden, and the error message appears once.